When the service is installed without a username and password, the installer chooses the account backwards: it falls back to LocalSystem exactly when the installer says that fallback is not allowed, and does not fall back when it is allowed. Installing without credentials should produce a LocalSystem service only when the fallback is permitted. A regression test should hold that behaviour in place.

In the installer base, the credentials branch sets ProcessInstaller.Username and Password. Otherwise the code goes to an else-if guarded by !AllowLocalSystemFallback(). That branch logs ResourceStrings.Text9() and probably sets the account to LocalSystem, so the negation inverts the intended policy. The fix is to drop the negation. I keep AllowLocalSystemFallback as the single decision point rather than adding another setting, because subclasses already override it. I still need to check what the installer does when the else-if is skipped, so that the disallowed case really ends up somewhere other than LocalSystem.

For the test, I subclass ServiceInstallerBase<Net2Service.Settings> with a constructor flag that drives AllowLocalSystemFallback, and give it a fresh InstallContext. I also override AddDependentServices to do nothing, because Mono has no service manager to list services. The subclass calls OnBeforeInstall with an empty Hashtable and then reads ProcessInstaller.Account. Before that, the test calls ServiceManagerBase.A("Net2Service"); the name is unclear, but it probably registers the service name the installer needs. The test asserts LocalSystem when fallback is allowed and not LocalSystem when it is disallowed, pinning both directions.